The sync panel's graph never plots anything. Frequency and voltage readings arrive, but no slip/voltage-difference point appears on the graph. It should plot a point once both values for a pair are in. Without that, operators cannot see how synchronisation is going.

In EZMeterSyncGraph, the update path is meant to hold the frequency and voltage values as they arrive in separate calls. Once both are present, it builds a ZGphPoint from GetCurrentValue(Context_Frequency) and GetCurrentValue(Context_Voltage), then clears so the next pair starts fresh. The guard, though, checks Me.CurrentValue.Count = 2 rather than the CurrentValues collection. That guard probably never passes, or it throws. Any failure there is caught and logged as a warning, so the graph just stays empty and nothing else signals it. I'll point the check at CurrentValues. I'll keep the count-of-two gate and the logging rather than rework how pairs are gathered.

To pin this down, I'm adding a test to MeteringScreenTests. It opens SyncPanelController/SyncPanelView on a connected source and finds the ZedGraphControl "uiGph" inside "uiSyncGph". It then asserts that the curve tagged "curve" has a non-zero point count, which proves a pair actually reached the plot. The test closes the view afterwards.